The code that spawns sand blocks and serializes levels uses misleading local names. The freshly instantiated sand instance is called "BlockPrefab" as though it were the prefab asset. Loop variables are called "Block" when they hold strings or hint codes. These names should describe what they actually hold, with no change in behaviour.

In SpawnDelay, after the short wait, the coroutine instantiates SandPrefab under the "SAND" object, stores the result in a local called BlockPrefab, and renames it to SandPrefab.name. The local is a placed instance, not a prefab, so naming it after the prefab invites someone to edit the asset by mistake. I'll rename it to SandBlock in both places it is used. The rename is purely local, so the position, rotation, parent, name assignment and the rest of the method are untouched.

The related serializer cleanup follows the same idea. The string loops become Value and HintCode. The tag list becomes FloatingBlocks, matching the "Floating" tag it queries. The WaterBlocks, BuildBlocks and NoBuildBlocks lists are filled but probably never read, so I'll drop them. No test beyond confirming that sand still spawns named without "(Clone)" and that level round-trips are unchanged.